In the list grid of this QD_636 sheet, edits are not handled the way users expect. Changing a cell does not mark the sheet as unsaved, and it is not checked until later. The error marker on the tab does not follow the row's state. The hospital drop-down of the birth place lists every hospital, not only those of the chosen province. Changing the province also leaves a hospital code from the old province behind. Edits should be committed, checked and flagged as they happen, and the hospital choice should stay consistent with the province.

Today the grid `ugDanhSach` has no handling for its own edit events in this control. A user's change reaches the bound table only when something else commits it. `issaved` stays as it was, and the row is not validated until some later step. That is why the "GCS" tab's error state can lag behind. I want four handlers. Exiting edit mode calls `UpdateData` so the value lands in the table. After a cell update, the handler sets `issaved = false` and takes the underlying `DataRow` from the row's `DataRowView`. It runs `ValidateCell` for that column's key. Only if that check fails does it go on to `ValidateRow` with `InputValidate` and `AlertResource.Waring_RowHasError`. Then it calls `OnTabError("GCS", dataRow.HasErrors)`, so the tab reflects whatever errors the row now carries.

For the hospital field, I don't want one global value list. When the `Ma_BV` cell becomes active, I filter `CaseClass.Lstdm_benhviens` by `ma_tinh` equal to the text of that row's `MaTinh_BV` cell. I then give that cell alone a value list from `GetVlstdm_benhvienAlls2`. Because the list is per cell, other rows keep their own. When `MaTinh_BV` changes, the hospital value is cleared to an empty string, since the old code belongs to the previous province's list. The filter needs `System.Linq`.

I still need to check that the designer wires these four events to the grid. A test should confirm three things. Editing a cell turns `issaved` false. An invalid value sets the GCS tab error, and fixing it clears the error. A hospital list opened after picking a province shows only that province's hospitals, and switching the province empties `Ma_BV`.